In the developer button panel, paging with the arrow buttons mishandles the page boundaries. When exactly one button is left past the visible page, the page can stop short of it. Paging back can land one short of the start. Every button should be reachable through the arrows.

The paging logic in DeveloperControler reserves two slots of the uiButtons page for the left and right arrows. A right arrow is decided by comparing the offset plus the visible count against the total less one, in both the back-paging path and the assignment path that compares toAssign with currentButtonsCount. That is off by one. When a single button remains beyond the page, the comparison fails, so that button is probably neither drawn nor reachable with a right arrow. I am making both comparisons strict against the full count, so any remaining item gets a right arrow.

Paging back has a matching problem. It subtracts uiButtons.Count minus 2 and clamps only below zero. An offset of 1 still keeps a left arrow to hide one item, so I am clamping to 0 when the offset is 1 or less. Tests should cover a total that leaves exactly one extra item, reaching the last item, and paging back from a page near the start.